The test suite can only drive the terminal through cash and card payments. Every payment it records goes to the anonymous consumer in a single instalment. Store credit (crediário) sold on term to an identified customer can't be exercised at all. That leaves the instalment split, the due dates, the customer check and the customer's CPF on the NFC-e untested. Tests should be able to pay a sale on term for a chosen customer, in a chosen number of instalments.

The test helper Pagar mimics PanelMenuPagamento.EfetuarPagamento. It builds an IncluiVendaPagamentoBusinessArgs with QuantidadeParcelas fixed at 1. It never sets Cliente, only ClienteConsumidorId and PodeIdentificarConsumidor. So every recorded payment is a single-instalment one with no customer attached. A term payment needs both a real customer and a count of instalments. Without them the business layer can't split the amount into parcels, and the sale probably can't carry the customer to the NFC-e.

I'll add two optional parameters after the existing optional cartao: a ClienteVO cliente defaulting to null, and an int quantidadeParcelas defaulting to 1. I'll pass both straight through to the args. Because the defaults match today's values, existing callers keep their behaviour and need no edits. New tests can name the arguments they need. I considered a separate PagarPrazo helper, but it would duplicate the change and troco handling already in Pagar. Passing through the args object the panel itself uses is closer to the real flow. I also need the using for the Cliente entity namespace.

The fixture needs a store-credit payment plan and customers: one within their credit limit and one with a bounced cheque. A test should pin down two 50 parcels with due dates 30 and 60 days after the sale. It should also check tPag 05 and the customer's CPF in the XML.